Boundary movers that leave `StartPos` or `TargetPos` unset throw null reference errors when they initialize and when the player crosses them. Also, when the player is moved without a target position, they end up back at the boundary they just entered instead of at the destination boundary. Crossing should work in both cases.

Right now both the setup code and `SetPlayerPos` decide `b_isTargetRight` by comparing `PosData.StartPos.position.x` with `PosData.TargetPos.position.x`. Either transform can be unassigned, and then this throws. I'll guard the comparison: when `TargetPos` is missing, the comparison is simply false. When `StartPos` is missing, I fall back to this object's own `transform.position.x`, because the boundary itself is the natural starting point. I'm not adding early returns, because the rest of each method, including the fade and the placement of the player, still has to run.

There is a second problem in the else branch of `SetPlayerPos`, which runs when the player isn't placed at a target position. It sets the player to `this.gameObject.transform.position`, the source boundary. That sends the player nowhere. It should use `TargetBoundaryMover.gameObject.transform.position`. That code already dereferences `TargetBoundaryMover`, so nothing new is assumed.

Tests should cover missing `StartPos`, missing `TargetPos`, and that the fallback puts the player at the destination boundary.